The fluorochrome dropdown selects the wrong entry, or throws, whenever an inactive camera channel comes before the active one in the channel list. The dropdown should always show the currently active channel selected, whatever mix of active and inactive channels exists.

The dropdown is filled by walking ServerStateNode_Root.Instance.Camera.ChannelList and adding only channels whose IsActive is true. After each add, it sets m_ComboBoxFluorochromes.SelectedIndex to activeChannel, which is an index into the full channel list, not into the dropdown. If an inactive channel comes earlier, the two positions no longer line up. The wrong item gets selected, or the index runs past the items added so far and throws. That throw happens outside any try block, so it escapes.

The fix is to track each channel's position in the full list with a counter that goes up for every channel, active or not. When that counter equals activeChannel, I select the item just added, at Items.Count - 1. The selection is then made once, at the right entry, and never points past the end. I could instead count how many active channels come before it and select that number, but selecting right after the add is simpler. If the active channel is itself inactive, nothing is selected, and that seems acceptable. A test should use a list with an inactive channel first, check that the selected text matches the active channel's UserDefName, and check that no exception is thrown.